The out methods on the gold-pack and cash-pack store screens take a bool named just Is_. At call sites and in the doc comments you can't tell what true or false means. Give it a name that says it controls reopening the screen saved in Value, so callers stop guessing.

GoldPack_Out copies its bool straight into Is_GoOut and then hides BG_Packs. The class summary and the method summary say what the flag means: false only hides the store, for example when another pack screen opens on top, and true also reopens the screen recorded in Value. The parameter name Is_ carries none of that, and CashPack_Out has the same problem. I'm only renaming the parameter to Is_Reopen. I'm not changing its type and not turning it into an enum or two separate methods, because the current callers pass a plain bool and the behavior has to stay exactly the same.

Is_GoOut still gets the same value. The comments in both pack classes need to refer to the new name. C# callers pass this bool by position, so they don't need edits unless one uses a named argument, which I still need to check. I should also look at whether any Inspector or UnityEvent wiring depends on the parameter name. No test is needed beyond confirming that both screens still reopen or stay hidden the same way for true and false.